In the game scene, every shop slot is built with a buy button. That includes the temporary slot and the curse slot. These two slots should not be buyable. The temporary slot's offer is held for free while it shows, and the curse slot forces its upgrade. Clicking either one should never run the purchase path. Only ordinary shop slots should buy their offer when clicked.

Right now BuildShopEntry<T> always adds a Button to the entry object and wires its onClick to GameManager.instance.shop.BuyUpgrade(entry). This happens whatever T is, so the curse entry, built as BuildShopEntry<CurseShopEntry>, gets a buy click as well, and so does the temporary slot's entry type. That is the bug: the button is tied to the builder, not to the kind of slot. I'll add the button only when typeof(T) == typeof(ShopEntry). I use an exact type comparison rather than an `is` check, because the special slots probably derive from ShopEntry and an `is` check would let them through again. The other option is a bool parameter on the builder. That would work too, but the type already tells us what we need, and a flag could drift out of step with the type at the call site. I'll add a comment above the builder that explains which slots have no button.

While in this file, I'll also drop the stray `ui.diceSelectionPanel = null` line and note beside diceUIParts that the parts are kept for the face selection panel drawn later. Still to check: whether anything else reads that field's null before BuildDiceSelectionPanel runs. A test should click a normal entry and see the points taken. It should also click the curse and temporary entries and see no purchase and no change in points.